In the daily Excel protocol for UCDW201_20 controllers, each controller's block is placed too close to the next one, so consecutive blocks collide or sit without the spacing the layout needs. The blocks should be spaced one row further apart so every controller's data stays separate and readable.

ExcelPrintData writes one controller's block through ExcelBaseLayoutForUCDW201_20Daily and ExcelPrintDataForUCDW201_20Daily, both starting at datum. On success it advances datum by 3, and the caller probably uses that value as the start of the next controller's block. If the layout routines use more rows than that, or a separating row is wanted, the next block starts too early and runs into the previous one. The step has to be 4 instead. I still need to check how many rows those two helpers actually write.

The simplest fix is to change the step in this one place, where the block size is defined, rather than making each caller add an offset. The doc comment states the step value, so it has to say 4 too. The rule that an exception returns false and leaves datum unchanged stays the same. A test should print two controllers in a row and check that the second block starts four rows after the first and overwrites nothing. It should also check that datum stays put when printing throws.